Several spots in the point-cloud properties code carry casts that do nothing, such as casting a class to IECClass before adding it to the schema, or casting a string result to string. They clutter the code and draw redundant-cast warnings. They should go without changing behaviour.

In the schema getter, PCPropertiesClass is cast to IECClass before it goes to m_schema.AddClass. In PropertyStringNullDelegate, the result of GetStringDelegate is cast to string before it lands in a string local. Both conversions are probably identity or implicit ones. That reading fits the string local, and it fits AddClass if PCPropertiesClass already converts implicitly to what AddClass takes, which I still need to confirm. If so, the casts are noise. The same cleanup is happening across other files: enum casts, casts to object in comparisons and indexers, and casts to double. So the aim is the same everywhere, no behaviour change.

The one risk is overload resolution. If AddClass had another overload that the cast was picking, dropping the cast could pick a different one. I need to check its signatures. GetStringDelegate has to return string, which the null-or-empty check assumes anyway. A test should confirm the schema still holds the PointCloud properties class. It should also confirm that null and empty string values still report LWIsNullReturnValue.True, and that other strings report False.